The iPhone input script carries clutter that makes it harder to read: an empty static constructor that does nothing, and a steering dead-zone condition wrapped in layers of redundant parentheses. I want it tidied so the code is easier to follow, with steering, throttle and camera behaviour exactly as today.

The static constructor of InputManagerIphone has an empty body. The class's static fields (camSteer, acc, braking) get their defaults without it, so removing it changes nothing. The steering test wraps each comparison in extra parentheses. I am keeping the same comparisons: vel < -0.05f or the negation of vel <= 0.05f. I could rewrite that as vel > 0.05f, or as an absolute-value check. But if vel is NaN, the negation is true and the current code enters the steering branch, while vel > 0.05f would not. So I only strip the parentheses and keep the operators as written.

The range Lerp, the Clamp-and-invert steer formula and the SmoothDamp of camSteer stay as they are. The same tidy-up runs through other scripts, such as spelling out Mathf.PI and dropping pointless temporaries. Nothing here should change behaviour. A check would compare steer at vel just inside and just outside ±0.05, at the clamp limits, and at NaN, before and after the cleanup.